The blank asset setup that the tests use to build a park cannot support staff yet. It has no janitor, handyman, mechanic or security prefab, no name lists, no registered language, no broom and no tool for holding a new hire. Because of this, a test cannot hire an employee with the game's own hire command, drop them on a path and watch them work. We want the blank assets to provide everything needed for hiring and placing staff, and for giving them names, so that tests can check staff behaviour, such as a janitor sweeping litter off a path.

At the moment BlankAssets.give builds one bare GameObject for each prefab in its table of prefab and component pairs, with Path among them. It sets a few asset fields, such as peepBakedDurations, the runtime batcher and a "Blank" path style, and then calls assets.OnEnable. Staff prefabs are never made. Person's name picking now reads forenames and surnames from the current language's translation file and falls back to the AssetManager's own forenamesMale, forenamesFemale and surnames. That means the blank assets need real name lists, and a translation file has to exist for the locale, or naming a new hire will fail.

Staff cannot go into the existing table, because that table only calls new GameObject with the component type. I believe an employee takes its first costume as it wakes and drives an Animator, so each staff object has to be built inactive. I add an Animator, add the Employee subtype, give it a single blank EmployeeCostume, and only then set it active. I keep the staff in a separate table of Janitor, Handyman, Mechanic and Security for that reason.

For names I write a small helper that makes a NameList holding one name with weight 1. One name per list is enough, and it keeps test outcomes deterministic. I register "English" with the code "en" and null name lists, so that the fallback to the asset lists is exercised. Whether the settings locale really resolves to "en" in tests still needs a check. A janitor probably needs broomGO, so I give it a bare ToolItem. The hire flow puts the new hire on personPickUpToolGO. I leave that tool inactive, because no mouse drives it here, and the tests place staff with PersonDropCommand instead.

The test that goes with this, StaffWorkTests, builds a path, starts play with RaiseOnStartPlayingPark so the job agency takes the park's employees, and hires a janitor and drops it at one end of the path. It then drops trash further along, runs frames until the path is clean, and asserts that footpathsSwept equals 1. That covers hiring, naming, the drop, the agency's work step and the janitor's walking with walkedToOnCurrentBlock.